The method that searches for the best-fitting star-layer distribution is hard to read. Its locals use misspelled or cryptic names: the best score is `bestWeitgh`, the running score is `weigh`, and the loop counters are `sTyp` and `cTyp`. The `Math.Atan2` calls also carry casts to double that add nothing. Please tidy this code so the names say what they hold and the angle maths reads cleanly. The search must still pick exactly the same width, height, surface type and creation type as it does today. This is part of a wider readability cleanup.

The method first marks which 10-degree cells of a 36-wide grid the existing dots fall into, storing the result in `setBefore`. It then runs four nested loops: surface type from CIRCLE to ELLIPSE, creation type from AROUND_CENTER to OUTSIDE, width from 15 up to but not including 360 in steps of 15, and height from 15 up to but not including 180 in steps of 15. For each combination it configures `layer.distribution`, generates candidates and fills `setAfter`. It counts the cells set in both arrays. When that count is strictly greater than the best so far, it records the width, height, and the surface and creation types. Nothing here is broken. The problem is that the names get in the way: `bestWeitgh` is misspelled, `weigh` is a verb used for a score, and `sTyp`/`cTyp` force the reader to guess.

I'll rename these to `bestWeight`, `weight`, `surfaceType` and `creationType`. `surfaceType` and `creationType` match the property names they feed on `layer.distribution` and the enums they are cast to. That makes the assignments and the final `(SURFACE_TYPE)`/`(CREATION_TYPE)` casts read naturally. Member access through `layer.distribution` cannot clash with a local of the same name, so that is not a worry. C# does forbid a local in a nested scope reusing the name of an enclosing local, though. I still need to check that nothing else in this method already uses `weight`, `surfaceType` or `creationType`. The compiler will tell me if it does.

For `Math.Atan2`, the explicit `(double)` casts on `.z` and `.x` do nothing that implicit conversion doesn't already do. The neighbouring `Math.Asin(dots[i].y)` compiles with no cast, so those components are probably already double, or at least implicitly convertible to it. Either way, dropping the casts gives identical arithmetic. I'm deliberately leaving the `(float)Math.PI` divisor and the integer truncation alone. Changing either could shift which cell a point lands in and change the result, and that is outside the scope of a rename.

I'm also not touching the control flow. That covers the strict `>` comparison, which means the first combination reaching a given score wins ties, and the defaults of 15 for `optimalWidth` and `optimalHeight`. The same kind of tidying is going on elsewhere in the project: stray double semicolons and redundant boolean round-trips. This method is simply one more spot in that sweep, and nothing outside it has to change.

A test should pin down that the result is unchanged. For a fixed set of dots and fixed pan and tilt inputs, the chosen `optimalWidth`, `optimalHeight`, `optimalSurfType` and `optimalCreType` should be the same before and after. That includes a case where several combinations tie on weight, so the first-wins behaviour is covered too.